Several of the Modbus read/write routines in this form carry leftover code that does nothing. They convert a fixed hex string to a float that is never read, and one routine builds a hex string from the outgoing frame and then throws it away. There are also casts that add nothing, such as casting byte literals to byte and 4 to float in the calibration coefficient. These clutter the routines and raise compiler warnings. I want them gone without changing a single byte sent on the serial port or the coefficient the calibration writes.

Right now about five of the request routines start the same way. They declare the result array, then set `start_addr` to "01004010", run it through `Convert.ToUInt32(..., 16)`, `BitConverter.GetBytes` and `BitConverter.ToSingle`, and store the result in `chanenl_val`. One copy inlines the string instead of using `start_addr`. Within each routine nothing after that reads `chanenl_val` or `start_addr`, so the block looks like a copy-paste leftover and only draws unused-variable warnings. The conversion always runs on a constant, so it cannot fail, and dropping it changes no behaviour. Before deleting each copy I check that routine's own body once more, because the name repeats across methods.

In the routine that logs the TX frame, `ByteArrayToHexString(nn_res.StrToHexByte())` is called twice in a row. The first result goes to `show_debug_form.add_record`; the second is discarded. That is only safe to drop if `ByteArrayToHexString` and `StrToHexByte` have no side effects. They appear to be plain formatting helpers, but I still need to confirm that. The debug record and the `modbus.sendData` call stay exactly as they are.

The casts are simple. `read_param[13] = (byte)0x45` and the 0x44 line are constant integers that fit in a byte, so the implicit constant conversion makes the same value. In the calibration code, `(float)4 / avgval` only equals `4 / avgval` if `avgval` is a floating-point type. If it were an integer, removing the cast would turn this into integer division and break the coefficient. The comment's example of 3.95 suggests it is a float, but I confirm its declaration before touching the cast. The `Math.Round` to 4 decimals with `AwayFromZero` stays the same.

A test should pin down that the frames each routine passes to `modbus.sendData` match byte for byte before and after, including the verify byte at index 12 and the 0x45/0x44 bytes at 13 and 14. It should also check that the calibration coefficient for an average of 3.95 still comes out as 1.0127.